An observer on a project can still add or change comments whenever the note view is editable, and a full participant can do so in a read-only view. Adding comments should need both: a role above observer and an editable view.

Right now globalAddOk is computed as scrText.Permissions.HaveRoleNotObserver OR not viewReadOnly. The comment above it even presents this as intended: an observer can use an editable view. But globalAddOk gates adding in this note UI, so the OR opens it in two ways. An observer gets add ability just because the view is editable. A non-observer gets it even when the view is marked read-only, which defeats viewReadOnly. The fix is to require both, HaveRoleNotObserver AND not viewReadOnly, and to rewrite the comment to match. I am not touching canResolveThread or the other flags computed nearby, since they are separate checks.

I still need to look at the places that consume globalAddOk to confirm nothing relied on observers getting edit rights this way. A test should check all four combinations of role and view: only a non-observer in an editable view gets add ability. The observer in an editable view and the non-observer in a read-only view are the two cases whose result changes.